In Software mode, the phase-delay register is always computed in fixed 1.25 µs steps. This is wrong when the part runs from an external clock. The register should then count periods of that clock, so the delay that is programmed matches the delay the user asked for.

In this AD7606B code, Software mode sets PhaseDelayRegister to Math.Round(PhaseDelayValue / 1.25E-06) and then clamps it to 255. That step size only holds for the internal clock. With ExternalClockMode set, one register count is one external clock period, so the register value comes out wrong. I divide by 1 / ExternalClockFrequency when ExternalClockMode is true and keep 1.25E-06 otherwise. I put the choice inline at the call site rather than adding a separate step helper, which keeps the change small. A zero frequency would give an infinite divisor. I assume validation already rejects that, but it still needs a look. The existing clamp to 255 stays as it is.

The implementation file's register calculation has the same hard-coded step, and its comment needs updating too, so both places have to change together. A test should pin down that 20 µs at 500 kHz gives a register value of 10, and that the conversion time grows by 20 µs.